Importing transactions only works when Windows uses a German-style culture, with day-first dates and a comma as decimal separator. On an English (US) system, the month-first dates in the import file end up wrong in the MinDate/MaxDate range, or are not read at all. Worse, the numbers written to SQL Server lose their decimal point, so a price of 12.5 is stored as 125. The duplicate check compares against the same mangled values. Imports should give the same dates and amounts whatever the machine's regional settings are.

In the "MDY" branch, the date after the first character of the line is already parsed correctly with the invariant culture, which reads the month first and matches the M.d.yyyy dates that SimpleButton4_Click writes. The code then throws that result away. It formats it as "dd/MM/yyyy", where the slash becomes the current culture's date separator, and parses the string back with TryParse in the current culture. Under a day-first culture that round trip gives back the same date. Under a month-first culture, day and month swap, and days above 12 make TryParse fail, which leaves Date1 at its default. Date1 then feeds MinDate and MaxDate, so the range goes wrong silently. The round trip adds nothing, so I assign the invariant parse result to Date1 directly.

The numeric fields have the same kind of culture dependence. Shares, Price, CurrencyRate, Fee and Tax reach the SQL text through ToString in the current culture. Every dot is then removed and the comma is turned into a dot. That only works if the culture writes a comma as decimal separator. Under a dot culture, ToString gives "12.5", removing dots gives "125", and the stored value is ten times too big. The same string building is used in three places: the duplicate-check Select, the Trans insert, and the CurHist insert for the currency rate. All three need the same fix, or the duplicate check would compare against values the insert never writes.

I use VB's Str for these values. It always writes a dot as decimal separator, independent of culture, and it is a small local change on each concatenation. Moving to SqlParameter values would be cleaner and would sidestep number formatting entirely. But these statements are built as plain text, and the code clears com.Parameters before the CurHist insert, so parameters would mean reworking the command handling around these statements. I keep that out of this fix. The date literal already uses "yyyyMMdd HH:mm:ss", which SQL Server reads the same way whatever its language setting, so it stays as it is. The comment about the numbers needs rewriting to say Str is used, and the comment about the date round trip is shortened.

Edge cases with Str. It puts a leading space before positive numbers, which SQL ignores. For very small or very large values it may write exponent notation such as 1E-05. SQL Server should accept that as a float literal, but it is worth confirming against the column types. A DBNull in one of these columns probably makes Str throw, where the old code produced broken SQL text. Whether those columns can be empty at this point still needs a look. The Select compares doubles exactly. Str probably writes enough digits to round-trip typical prices and rates, but a value with more significant digits than Str writes could miss a match and create a duplicate row. That risk existed before as well.

Other parts of the import, and other forms that build SQL the same way, may carry the same Replace pattern. I should search the project for them rather than assume this is the only spot.

A test should run the same import file under en-US and de-DE and check three things. First, MinDate and MaxDate come out identical, including a date whose day is above 12. Second, Shares, Price, CurrencyRate, Fee and Tax are stored with correct decimals, with 12.5 stored as 12.5 and not 125. Third, a second import of the same rows is recognised as a duplicate, so Anz returns the existing TransID.